There is no automated check that the S-corp Schedule N shareholder entry form actually saves what the user types. A preparer enters a shareholder's name and city in the add-row form and saves. We need a test proving both values land in the Schedule N data, so a regression that drops or swaps these fields is caught before a return goes out wrong.

The existing tests in this class follow one pattern. They start a fresh return, open a form, fill fields, trigger the save, and then query the XML-backed tables through XMLFormConnect.XMLQuery to assert the stored value, as the C-corp Schedule B check does with ut_20B_intfrm_st. Schedule N's shareholder row form, frmSTUTSCorpSchdNpart1, has no such coverage. It lives in the DalsaNor library, so I load it by reflection from the application start path. I construct it with "Add" and "0" as the arguments, which probably means add mode for the first row. That library's form type is probably not referenced directly by the test project, which is why I go through reflection.

I fill txtUtSchdnShareholder and txtScorpCity. I click cmdSave through its UltraButton PerformClick and pump messages with Application.DoEvents so the save handler runs. I then read ut_schdn_shareholder and ut_schdn_shr_city from ut_scorp_scheduleN. Joining the two into one string pins both fields and their order in a single assertion, so a swapped mapping also fails. The test has to dispose the form afterward, as the others do.